When an extended-print document fails to go out by e-mail, nothing tells the user why. Exceptions only reach the trace log, and a too-large attachment is dropped silently. The document should carry a readable error text so failures show up and can be acted on.

Right now the catch block around the per-document work only calls TraceLog.LogException, so the druckbeleg itself gets no trace of the failure. In the mail path, GetMailItems and SendMailItem already collect problems into errors, but that collection never reaches the document either. Worse, when the attachment size exceeds ErwDruckDataConfig.EmailMaxGroesse, the file is just not added to attachments and no error is recorded, so a mail could go out without its document.

My fix has three parts. In that catch I append ex.Message to druckbeleg.FehlerText. After sending, if errors has entries, I set FehlerText from errors.GetDescriptionSummary(). For the oversize case I add an ApplicationStateInfoItem with code 25020 saying the attachment is too big. Appending in one place and overwriting in the other is uneven, and the overwrite probably discards text written earlier. That still needs a look. Tests should cover an oversize attachment and a thrown exception, checking FehlerText in each case.